Two problems show up when exporting board_size_inch projects with double-sided panels. First, every export that gets a save path permanently shrinks the project's front face size by 10 mm in width and height. Repeated exports, or a preview followed by a real export, keep making the board smaller. Second, after the image list is split into fronts and backs, fronts can be paired with the wrong backs once names pass nine ("10" sorting before "9"). Exports should be repeatable without drifting, and every front should keep its own back.

Today, when RutaGenerada is not empty and the project type is board_size_inch, the export subtracts 10 mm from ConfiguracionCaraFrontal.Tamano.X and Y before showing BarraProgreso. Nothing ever adds the 10 mm back, so the stored project size drifts down with each export. The reduction is only meant for the generated output. The simplest fix mirrors what is already done for AbrirPDFAlTerminar: it is adjusted for the run and then restored right after ShowDialog. I'll add the 10 mm back under the same type check after the dialog returns, so the stored value is restored after each export. I could copy Tamano and hand a modified copy to the generator instead. That would mean changing what the generator reads, probably in other code, so restoring in place keeps this contained. One thing to watch: if ShowDialog throws, the restore is skipped. A try/finally might be worth it, but I'll keep to the existing style for now.

The second bug is in the image splitting. After Array.Resize on ImagenesFrontales, both halves get a plain Array.Sort, which is culture-sensitive string order. The full list evidently already follows numeric order, so re-sorting as plain strings can move "10" ahead of "9" in one half. If the two halves differ in naming, the fronts and backs can also end up in different orders and lose their pairing. Sorting both halves with NumericComparer keeps them in the same order as the whole list. I still need to confirm that NumericComparer exists and is usable from this file.

Tests should export a board_size_inch project twice and check that Tamano is unchanged afterwards. They should also split a list like 1…12 with backs and check that each index pairs the right front with the right back.